On the quest result screen, the level-up dialog does not behave properly once it has finished opening. A fully open dialog is still reported as opening, so code that waits for the open or close animation to end, or that ignores input during it, probably never lets the player confirm. This matters most when several party members level up and one dialog must follow another. Each level-up dialog should open, stay open until its button is tapped, then close so the next one can appear. The battle flow test should cover two level-ups, the leader's and Jin's.

BaseUI.IsAnimate currently returns true whenever m_OpenRq or m_CloseRq is set, and only otherwise asks the animator whether layer 0 is in a transition. The request flags say what was asked for, not whether it has finished. So after an open request, a dialog that has fully reached its open state still reports that it is animating for as long as the flag stays set. Its comment just says "開閉中か", so callers read it as "in the middle of opening or closing", and an open dialog should not answer yes.

That is probably why the level-up dialog on SQ_QuestResult misbehaves. Something that waits for IsAnimate to go false before it accepts the decision button, or before it moves to the next step, either hangs or lets the tap fall through. The existing test can't see this. It only finds a CharaLevelUpDialogCtrl, checks that it belongs to c00001 and moves on, and it has one levelling character, so a dialog that never truly finishes is never followed by a second one.

The fix belongs in IsAnimate itself, not in each dialog. I'll count an open request as animating only while IsOpen() is still false, and a close request only while IsClose() is still false. After that it falls back to m_Animator.IsInTransition(0) as before. Clearing the flags on arrival is the other obvious route. But other code may read m_OpenRq and m_CloseRq to know the last thing asked for, and changing when they reset is a wider change than deciding what "animating" means. Patching CharaLevelUpDialogCtrl alone would leave every other BaseUI dialog with the same fault, and NewItemDialogCtrl is used right after this in the same flow. I'll update the comment to say that an open request that has fully opened, or a close request that has fully closed, is not animating.

Edge cases: if both flags are ever set at once, each condition is checked against its own end state, so a half-done close still counts. If IsOpen or IsClose depend on the animator state, the animator still needs to reach that state, which is what the request waits for anyway. Other callers of IsAnimate will now get false sooner, once the target state is reached. That is the intended meaning, but it's worth looking for any caller that relied on the flags staying true.

For the test, the QuestRegister answer in s_Answers needs Jin (c00011) to level up too: level_before 30 to level_after 31, with exp 60 and exp_after 60 so it crosses the 50 step of the exp_table. The doc comments on the test and on s_Answers should then say the leader's and Jin's level-ups. In the test I'll loop over c00001 and c00011. For each one, wait for a CharaLevelUpDialogCtrl that IsOpen, run 60 more frames, and assert that the character id matches and the dialog is still open. This pins that it does not close or skip by itself. Then tap m_DecisionButton, assert that the tap is accepted, and wait until the dialog's gameObject is inactive.

That pins the order (leader first, then Jin), that each dialog stays open without a tap, and that a tap closes it. After the loop, the new-item dialog check runs as before, so the flow on to the drops is still covered.